In the `ListsClient` code, the collection of list entries is stored in a field named and documented as "XmlNodes", but what it holds is `ListEntry` objects keyed by string. The misleading name confuses readers. The field and its summary should describe entries.

The collection's backing store is a private `Dictionary<string, ListEntry>` called `m_XmlNodes`, with the summary "All XmlNodes". `GetEnumerator` returns its values in dictionary order, one per key. The name suggests raw XML nodes, but the values are `ListEntry` instances, so the name misleads anyone reading the enumerator or whatever adds to the dictionary. I am renaming the field to `m_Entries` and changing the summary to "All entries" to match the type. Behaviour does not change: same type, same initializer, same enumeration. The comment that a second entry with the same key cannot be held stays true.

The field is private, so the rename should be contained to this class. I still need to check every use of `m_XmlNodes` in the class, such as add, lookup or count members, and update them all so it compiles. No new tests are needed. Existing enumeration tests should pass unchanged.